The form's six waterfall displays, their range controls and the demodulation mode checks still depend on the external Elad libraries (the EladSpectrum and EladFdmTxInterface namespaces). Because of this, the application will not build or run where those assemblies are missing, and it is tied to a third-party spectrum package we no longer want to ship. The waterfalls should come from our own code inside the MiraLin namespace and behave the same as now: same frequency span as their plotters, same tuning and filter marks, same data initialisation. The ECSS bandwidth check should keep working too.

Right now this part of the form imports EladSpectrum and EladFdmTxInterface and drives six controls named eladWaterfall1 to eladWaterfall6. After each plotter gets its StartFreq and StopFreq, the matching waterfall copies the same two values. When tuning marks are set, each waterfall receives the raw HiP and LoP in StartTuning1Rx[0] and StopTuning1Rx[0], where the plotter gets CalcPoint-converted values, and FilterRectTypeRx[0] is set to 1. During init, eladWaterfall1.InitData(plotter1.Trace1Length) runs only when that waterfall is visible. The bandwidth branch compares DemodType with DemodMode.Demod_CW_ECSS, which probably comes from one of the Elad namespaces.

The root of the need is the dependency, not a fault in the logic. Every member the form touches on these controls is plain: StartFreq, StopFreq, InitData, Visible, the tuning arrays, FilterRectTypeRx, NameWaterfall, MaxValue, HiValPixel and LowValPixel. So our own UserControl in MiraLin can expose the same surface. I am adding EVRIVEXWaterfall for that. It keeps a 32 bpp line buffer and draws the marks, the name and the cursor on paint. I will call the instances evrivexWaterfall1 to evrivexWaterfall6 and drop both using directives.

I could keep the old field names and only change their type, which would make this file almost untouched. I still prefer renaming. Names that mention Elad would mislead the next reader once the package is gone, and the other partial files use these fields too: SearchGraphFromIdx, the name setter and the range-control HiValChanged handlers. If every field and handler carries the new prefix, a leftover reference fails to compile and cannot silently keep the old wiring. The designer file has to rename the fields and the event hookups the same way, or the form won't build. The range controls need an in-project replacement as well.

The enum is the fiddly part. Without the Elad import, DemodMode.Demod_CW_ECSS no longer resolves, so the check becomes DemodMode.ecss. I still need to confirm that our DemodMode has that member and that its integer value matches the value DemodType is set to elsewhere. Otherwise the ECSS asymmetric-filter path would quietly never be taken. DemodCWSubType.CWPHASEMOD_NOSYMB stays as it is. I also need to check where that enum now resolves from, since it may have come through the removed namespaces too.

Ordering matters. The existing comment says the waterfall copies its span from the plotter that was just updated, so it must be set after StartFreq and StopFreq, and I keep that order in all six blocks. The visibility guard around InitData stays as it is. The tuning values keep the same arrays and index 0. The new control declares RX_NUM as 4, so those arrays have room for index 0. The AddData path can run on a worker thread, and the control only touches its buffer there. I need to keep that so horizontal waterfalls don't paint off the UI thread.

A test should check that after a frequency update each waterfall's StartFreq and StopFreq equal its plotter's. Setting tuning for each of the six channels should land HiP and LoP unconverted on the waterfall, with FilterRectTypeRx[0] equal to 1. InitData should run only on a visible waterfall. Finally, with DemodType set to the ECSS mode, CWPHASEMOD_NOSYMB, ECSSFilterType 0 and EcssForceSymmBw false, the test should confirm the asymmetric branch is still entered.